Both the server feed listener and the client input connection read each frame as a 4-byte header followed by a body of cyfvMsgLen bytes. Each of these four reads is written out separately as an awkward loop that keeps reading until the requested count arrives or the peer closes. Because the code is copied four times and hard to follow, it is difficult to check and easy to break when someone edits one copy. I want the "read exactly this many bytes" behaviour defined once and easy to verify, with the same disconnect handling and log messages as today.

Today each of the four reads calls networkStream.Read once and then runs a for loop. The loop's initialiser seeds n with the first result, its body issues the next Read into n, and its increment adds n to cyfvBytesread. I traced it with partial reads and with a Read that returns zero. It does seem to end with cyfvBytesread equal to the requested count, or short of it once the stream returns 0. So this is probably not a correctness bug. The trouble is that the read sits in the loop body, the accumulation sits in the increment clause, and the offset arithmetic (cyfvBytesread versus 4 + cyfvBytesread) differs between the header and body copies. Checking that requires simulating the loop by hand, and the four copies differ only in offset and count.

I plan to add a small private static helper, ReadWhole, that takes the stream, buffer, offset and count. It loops while fewer than count bytes are in and the last Read returned more than zero, and returns the total. The offset is passed in, so the body read uses offset 4 and the helper adds its running total internally. That removes the hand-written 4 + cyfvBytesread. Each call site becomes a single line. The existing checks stay as they are: cyfvBytesread < 4 for the header and cyfvBytesread < cyfvMsgLen for the body, each with its current log message. I considered fixing only the for loops in place, for example by rewriting them as a do/while at each site. That would still leave four copies to keep in step, so one helper is the better fit. It is static and touches no instance state, so it can serve both the server and client paths.

Edge cases. If the peer closes mid-header or mid-body, Read returns 0, the loop stops, and the short count flows into the existing disconnect branch as before. If cyfvMsgLen is 0, the helper returns 0 without calling Read at all. The old code made a zero-length Read call, but it also ended with 0, so the comparison against cyfvMsgLen passes either way. Exceptions from Read still propagate to the surrounding try blocks unchanged. The helper trusts the caller to keep offset + count within the buffer. The 1024-byte packet and whatever length validation comes before the body read stay as they are. I should still look at that validation to confirm it bounds cyfvMsgLen against the buffer, but this change does not alter it.

Nothing else needs to change. The buffer allocation, the length decoding between the two reads, and the handling after a full frame stay put. Only the read loops collapse into calls. The XML comment on the helper should say plainly that a short return means the connection closed, because the callers depend on that.

A test should use a stream that hands data back in small pieces, such as one byte per Read. It should check that the helper returns exactly count bytes and places them at the given offset. A second case should have the stream end partway and check that the helper returns the bytes received so far. A zero count should return 0. Since NetworkStream is concrete, the test may have to go through a loopback socket pair unless the helper's parameter is widened to Stream.